The static field in MovePoint that holds the stored high score is called `check`, which says nothing about what it holds. Anyone reading the start-up logic has to trace it back to the PlayerPrefs lookup to understand it. It needs a descriptive name, and game behaviour must stay exactly the same.

In Start, MovePoint resets score and attack.speed. It then reads the "highScore" key from PlayerPrefs into the public static int `check`. If that value is above zero, it activates `ins`, sets Time.timeScale to 0 and sets pause.paused. So `check` really is the saved high score. Its name hides that and makes the condition look like an unrelated flag. I'll rename the field to match the PlayerPrefs key and update both places in Start that use it. The logic stays the same.

I could make it a local variable, since only Start appears to use it. But it is public static, and another script might read it, so I'll keep it a field. I still need to search the project for any MovePoint.check references, because those would stop compiling after the rename. Unity doesn't serialize static fields, so no inspector data is lost. A check should confirm two cases. On a first run with no saved key, GetInt returns 0, so `ins` stays hidden and the game isn't paused. With a positive stored value, the game pauses and shows `ins`, as before.